The NegBinary test setup code produces compiler warnings about unused locals. ValA and ValB hold the results of AddSignalSource calls that nothing ever reads, and the truth-table generators have similar leftovers. I want these warnings gone so the build output stays clean and real warnings stand out, with no change in behaviour.

In this file the converter setup calls SystemInterface.AddSignalSource twice, for I_INPUT and I_TO_NEGA. It stores each returned SignalSource in the locals ValA and ValB, and neither is used afterwards. The call itself registers the source with its initial all-zero value of width WIDTH, so the return value can be thrown away. I will keep both calls and drop the assignments. I won't use a discard or a pragma, because the plain call states the intent best and matches how the sibling code is being cleaned up.

The multiplier setup has the same ValA/ValB pattern for I_MUL_A and I_MUL_B, so it gets the same treatment. The truth-table generators assign sValue from LongToNegBinary only to probe for an exception. There the call stays and the variable goes. The unclear k, k2, k3 names become lLowRange, lHighRange, lValue. Nothing functional changes. A check only needs to confirm the build has no unused-variable warnings and the existing simulations still pass.